The UI tests for internal orders (comandas) each log in on their own and lean on fixed sleeps. They wait for the login screen title, pause 50 ms, fill in the form, then wait on global state specific to one configuration. Entering a comanda number also ends with a 50 ms pause. Other suites repeat the same login code with different waits and delays. The result is slow tests that may break whenever timing shifts. I want logging in and entering a comanda to wait on real readiness signals, with one shared way to log in.

Right now this file's own login routine starts the app with seed data and waits until `app.Topo.Titulo` is non-null, because the login screen may still be in OnCreate. It then sleeps 50 ms, types the user and password into `TbxUsername` and `TbxPassword`, and clicks `BtnLogin`. After that it waits for `HomeViewModel`, and finally for `Global.TipoPedido == TipoPedido.PedidoInterno && Global.ValidaComandaAtiva`. `InformarComanda` types the number, sets `vm.Pedido.NumeroComanda`, calls `PerderFoco`, and sleeps another 50 ms.

Those sleeps are guesses. A non-null title does not prove the activity is ready to take input. The final global check only says that this suite's configuration has been applied, not that the home screen has finished preparing. Other suites copy the same sequence with their own endings: one waits for `TipoPedido.OrdemServico`, another waits for `Global.EmpresaAtual` and then sleeps 100 ms. So each copy picks its own idea of "done".

The plan is to move login into a single instance method on `Aplicativo`, `Entrar(usuario, senha, ate)`. It waits for the activity's `Menu` to exist before typing. After clicking, it waits on a condition that works for every suite: a `HomeViewModel` is on screen and its private `_timerVerificaDeslogar` is enabled, since that timer is switched on at the end of Prepare. Reading a private field through reflection is a bit awkward. I still prefer it to keeping per-suite global checks, because it marks the end of loading whatever the configuration is. A static `Entrar(dados)` then covers the shell suite, which previously had its own copy.

One edge case is a login that is refused, where the home screen never shows up. The login suite needs to wait for the alert instead, so the helper takes an optional `ate` condition that replaces the default. Here I keep this file's `Entrar()` wrapper but have it call `app.Entrar(usuario, senha)`. With that, `Global` and `TipoPedido` are no longer referenced, so I can probably drop the `GardaRen.Core.Helpers` import. I'll confirm nothing else in the file uses that namespace.

For `InformarComanda`, I'll remove the delay and make the method synchronous, then update every caller to stop awaiting it. Where the comanda check produces a result later, such as the "Comanda Inválida" dialog or the pager reaching `Mesa == 2`, the callers already wait with `app.Esperar`. The risky caller is the one that enters 10 and immediately asserts `NumeroComanda` is still 11. That assert only holds if the focus-loss handling resets the value synchronously, so I need to check that path before trusting it without a pause.

The existing tests are the check. They should still log in as the given user and see the same dialogs, comanda numbers and save refusal, now without fixed sleeps. The login suite should still collect its three refusal messages in order. If any test becomes flaky, the wait condition it relies on is too weak, and I'll fix the condition rather than add a sleep back.